The skill config loader still refers to the old short enum member names for the skill function type and the hit-range shape. Those enums now use prefixed names and tell a flat ground circle apart from a ball shape, so the loader no longer matches them. Skills missing these attributes must still default to a normal function type and the ball shape.

When the node has no SkillFuncType attribute, SkillData falls back to SkillFuncType.Normal. When the range node has no HitShape attribute, it falls back to SkillRangeType.Sphere. The enums probably no longer use these short names. Their members now carry a type prefix, and the range enum splits "circle" into a ground variant and a ball variant. So these two defaults have to point at the renamed members, and the meaning has to stay the same: the Normal function type, and the ball shape where Sphere was used before.

I could add alias members to the enums instead. I won't, because two names for one value makes the ground/ball split confusing again. The same rename reaches ISkillStep and SkillComponent. Their old circle checks now test the ground-circle member, and both still read the radius from HitShapeParam2.

The main edge case is numeric. Configs store HitShape as an integer, so I still need to confirm that the ball member has the same value Sphere had, and that the ground circle has the value the old circle had. A test should load a range node with no HitShape and expect the ball shape, and load a skill node with no SkillFuncType and expect the normal function type.